Jumping and moving in the party game's match feel wrong. The players' bodies use plain physics settings, so a jump floats for a long time, a released stick leaves the player sliding, and nothing stops a player from leaving either end of the field. Bullets are probably also pulled down by gravity. A jump should rise a few units and land about a second later. A second jump near the top should go clearly higher. A player who lets go of the stick should stop within about a second. A jump from under the one-way platform should land on it until the player walks off.

The match scene gives each player a Rigidbody2D with no settings, so it probably runs at gravity scale 1 with no drag. The bullet prefab gets a bare Rigidbody2D too. The field is a 20-wide ground box with a one-way platform above Player1, and nothing stands at its ends. The match tests check walking at exactly MaxSpeed (-5, with Speed 5 on the animator), that a jump starts upward, the double-jump rule, and the platform's ignore-collision toggling. None of them checks how high a jump goes or whether the player comes back down.

With JumpForce 1200, unit gravity and no drag, a jump climbs too high and hangs in the air for too long. Nothing slows horizontal motion once the input stops. That is the cause of both the floaty jumps and the sliding. I can fix it in the body or in MovementController.

I'll tune the body where the scene builds it: gravity scale 3 and drag 3 on each player. That gives a jump of about 3.8 units that lands about 1.1 s later, and a released stick stops in about a second. I'll note this next to the setup. Changing JumpForce or adding braking code to MovementController would also touch the other scenes that use the controller. The numbers here belong to the match. I'll also put a wall at each end of the ground, at x ±10.5 with 11-unit-high boxes, so players stay on the field. Bodies that should not fall get gravity scale 0: the bullet prefab, and Volphante on the title screen, whose Rigidbody2D probably comes from MoveObject.

Drag has knock-on effects on the existing tests. Each push reaches MaxSpeed, and drag then trims a little off it, so the walking test can no longer expect exactly -5. It should accept a range between -5 and -4.5 and check that the animator's Speed matches the actual speed rather than a fixed 5. The double-jump test compares jump velocities. Gravity and drag would change the speed between the two presses, so that test should zero both on the body. Under stronger gravity, the platform pass-through test needs more time before the player is above the platform at y > 3, so its wait grows from 0.1 to 0.2 s.

New tests should pin down the feel. First, walk right and then stand still until horizontal speed is near zero, away from the platform. A jump should then reach between 3 and 5 units at 0.4 s, be back at y 0 and grounded 0.8 s later, and a second press 0.5 s into a jump should lift the player above 5 before landing again. Second, a plain jump from under the platform should settle at y 3.2 and be grounded there. Walking off to the right should bring the player back to the ground.